In the floating-message animation, the local variables for the drift path are named minX/maxX and minY/maxY, but they are really the start and end points of a lerp. The comments already say the end X can lie left of the start. So "max" is often smaller than "min", which misleads anyone reading or tuning the motion. Rename them to match what they mean, with no change in behaviour.

The coroutine takes startPosition.x and startPosition.y as the origin. It adds a random offset from Random.Range(minFlyWidth, maxFlyWidth) to get the target X. It adds flyHeight scaled by Random.Range(0.9f, 1.1f) to get the target Y. Each frame it lerps pos from origin to target using lifeTimer / lifeTime. The origin is named minX/minY and the target maxX/maxY, but these are not bounds. The comment says the defaults let a message drift anywhere from 200 units left to 200 units right, so "maxX" can easily be below "minX". Y could also end below the start if flyHeight is negative. A reader who takes the names as a range, for example to clamp pos or to swap arguments "into order", would break the motion.

I'm renaming them to startX/endX and startY/endY, because the names should follow the Mathf.Lerp arguments they feed. Reordering values to make min/max true would change which way the message travels. Only four locals and their two use sites in the loop change. The random calls, their order, scale, and alpha all stay as they are, so behaviour is identical. No test should be able to tell the difference. At most, an existing check that a message starts at startPosition and finishes at the offset end point should still pass.